Fetching server time is unreliable. When the HTTP Date header is parsed, the result depends on the device's culture, so on some locales it can throw or produce the wrong time. A response that arrives after the timeout has already reported failure still fires a second result to listeners. The response object is also never closed. The wanted behaviour is one result per request and culture-independent parsing.

Today the request path reads the "Date" header and hands it to Convert.ToDateTime with no format provider. That means the current thread culture drives parsing. HTTP dates are fixed English text, so on some device locales this probably throws and lands in the "No Internet" catch, or misreads the date. I'll pass CultureInfo.InvariantCulture. The same parse in ClockManager needs the same fix so both fetchers behave alike. I also close the response after the status check, because it is currently never released.

The double-report comes from Update. When didReceive is set, it always calls SendOutTimeResult. Separately, once timeoutCounter passes timeout, it reports failure with device time and, per the comment, stops the count. A late response therefore produces a second callback. I could add a "reported" flag or cancel the request, but shouldCheckTimeout already tracks whether a request is still pending. So I'll only forward the received result while that flag is set, and drop it otherwise, then update the comment to match. I still need to check that shouldCheckTimeout is cleared when a successful result is sent, or the timeout could fire afterward.

Tests should pin down three things. Parsing a standard Date header works under a non-English culture. A response arriving after the timeout yields exactly one callback, the failure. A timely response yields exactly one success.